The vendor pricing import has no test for files that target a zone instead of single stores. When a row names a zone and a purchase UOM, every store in that zone should end up with that purchase unit on its vendor item. A row whose purchase UOM does not exist should be logged and skipped, not written over good data. When the post-import cost report setting is on, the run should leave one report listing the item's last cost for in-use stores only. These are the behaviours pricing staff rely on, and without a test they can regress silently.

The import job tests already follow a pattern. Seed rows with raw SQL through the Sql helper, run a task through RunImportTask with an import type and inline CSV text, then assert on the database or the returned log. RunTask3 wraps RunImportTask for the 330000 task, and other tests keep to their own id ranges. I want a separate task id, 380000, and entities, items and zones in the 38000-38999 and 8300-8399 ranges. That way this test cannot collide with the others, and I will say so in a comment above it.

The scenario needs a full chain of data. I need two stores, 38010 and 38011, with store numbers. They sit under zone Z8300 of its own zone type, with EntityZone rows linking them. I also need a vendor V-380100 with a vendor item code VI380100 and item 380100 ("Rye flour") whose own units are CS38 and EA38. Both units exist in UnitOfMeasure, with a CS38-to-EA38 conversion in Unit. VendorEntity and VendorEntityItem rows for both stores start with purchase unit BAG, so any change to CS38 is plainly caused by the import. EntityItem rows give 38010 InUse 1 with cost 2.5 and 38011 InUse 0 with cost 3. Each has its own LastCostUpdate, so the report can tell them apart. I delete before inserting, or use REPLACE, so reruns start clean.

The cost report is driven by configuration setting 88. Settings are probably cached, so after inserting the '1' value I call ServiceCache.ClearAll(False) before the run. I remove the setting right after the run and before any assert, so a failing assertion does not leave the report switched on for later tests. I pass a setUp callback that captures the task's SourceFolder. The report is expected under a Reports subfolder there.

The CSV carries two rows for the same vendor, item and zone. The first has CS38 as the purchase UOM, and the second has XX38, which is not a unit. EffectiveFrom is left empty on both. This pins the main edge case. The bad row must produce "Purchase UOM does not exist" in the log and must not overwrite the CS38 that the good row wrote. I read the result back through VendorEntityItemService.GetVendorEntityItemByVendorIDEntityIDVendorCode for both stores, not with raw SQL. That checks the service lookup by vendor code as well, and it should give CS38 for each store. Store 38011 counts here because its item is not in use. The zone update should still reach it, since the purchase unit is a vendor setting, not an inventory one.

The in-use flag matters only in the report. I expect exactly one file in Reports. After its header line there should be exactly one data row: "S38010,380100,Rye flour,2026-12-01 10:00:00,2.5000". This fixes the column order as store number, item code, description, last cost update and cost. It also fixes the date-time format and the four-decimal cost. Using Single on both the file list and the data rows means an extra report, or a row for the unused store 38011, fails the test instead of passing by accident.

I assert on file contents rather than only on existence because the formatting is what users consume. If the report code formats dates or decimals differently, the expected string is what I need to check against the implementation. Nothing else in this file needs to change, because the helpers already take the import type, file text and setUp callback this test needs.